On a machine whose locale uses a comma as the decimal separator, such as German, comms steps in guided routines mishandle Float and Double variables. A reading comes back from a service as 3.14159 with DecimalPlaces 2, and it is stored as "3,14" rather than "3.14". Later expressions like "@Reading > 3" then go wrong. Also, a routine variable declared as "1.5" is read back under the machine locale before the call, so the wrong value gets sent. Decimal values in routine variables should always use the invariant form, whatever the machine locale, for both comms node types.

Routine variables keep their values as strings. A comms step moves those strings in both directions. During setup, it builds the argument array, and for Float and Double it calls float.Parse or double.Parse on the variable's Value. When results come back, it formats Float and Double outputs with a "{0:F<DecimalPlaces>}" pattern through string.Format. Neither side passes a culture, so both follow the thread's current culture. Under de-DE, "1.5" is read with the comma as the decimal separator, so it does not come through as 1.5. On the way out, 3.14159 becomes "3,14", which the expression evaluator and every other consumer that expects dot-decimal text will misread.

The fix is to pin both sides to CultureInfo.InvariantCulture. That means the format provider on the string.Format call, plus the culture argument on float.Parse and double.Parse. I could change the thread culture around the step instead, but that would leak into other code. Normalizing the text afterwards by swapping commas would be fragile. Passing the culture at each call is local and explicit. Int parsing and the plain-text branch for other types I leave as they are. I'll extend the existing comment so it says stored decimals are invariant.

A sibling comms node has the same output formatting and the same setup parsing, so it needs the identical change. Otherwise the two node types would disagree. The test should be a theory over both RunRoutineNode and CommsNode, run under a de-DE thread culture and restore the culture afterwards. It should check three things. DoCommsSetup turns "1.5" into 1.5. ProcessingComms stores "3.14" for the read value. "@Reading > 3" evaluates to true after substitution.